Callers of the project file resolver have to pass a "for writing" flag even for plain reads. The flag's name is also misleading, because deleting a file needs the same restriction to writable kinds. The result's path member is named like System.IO.Path, which reads badly. Reads should resolve without an extra argument, and the flag should say what it actually governs.

Resolve in StepProjectIntentSupport takes a required bool forWriting. It refuses paths outside the project folder and paths inside skipped build or hidden folders. When the flag is set, it also accepts only C# sources, Markdown, step.json and project.json. The flag really marks a request that may target a file that does not exist yet. That covers writes, and deletes share the same need. So forWriting undersells it, and every read caller has to spell out false. The returned tuple's first element is named Path. That reads awkwardly next to System.IO.Path calls at the call sites.

I am renaming the parameter to allowMissingFile, giving it a default of false, and adding a short comment on why a possibly missing file only passes if it is a writable kind. The tuple element becomes FilePath. Callers that read .Path or pass forWriting by name probably need updating, as does the doc summary's reference to the old parameter. Tests should pin two things. An existing C# file resolves under the default. With the flag set, a disallowed extension is refused, still matched case-insensitively, so "Step.CS" counts as C#.